The shape script command class no longer builds against the current component model. It still reaches for the component's context, its first child, its data row index and its design mode through members the component types do not offer any more, so the scripting entry points on shapes are broken. These are GetComponentByName, GetDataSetValue, IsDataSetValueNull and GetDataSetRowIndex.

The class should compile again and behave exactly as before. Child lookup by name, the row-bound data set reads, the null checks and row index lookups all matter because report scripts call them on every shape.

Today the class casts m_pComp to the shape or component type and then uses m_pContext, m_pFirstChild with a GetNext chain, GetDataRowIndex() and m_pContext.GetDesigMode() != 16. It also relies on readable type names: OZShapeComp, OZComponent, OZDataSetComp, OZDataSourceFinder, OZStrUtil. The types behind those names now carry unclear identifiers, and the members have moved. I want to keep the readable names in the body, so I'll map each one at the top of the file to the real type, next to the existing OZCmdMgr mapping. Renaming every use in place would bury the logic under the unclear names. The sibling command classes, such as the cross-tab and data band ones, probably need the same treatment in step with this one.

Member access then has to follow the current model. The context is now reached through xmjbQ on the component, and I use it everywhere m_pContext appeared. That covers ThrowJSEventExcuteAllow with 26 and 18, the null guards, and the context argument to getDataSource and the GetDataSetValue_s, IsDataSetValueNull_s and GetDataSetRowIndex_s helpers. The shape's own data row index is now Xfnbq(). The old design-mode test compared against 16. The component now offers Xrlbq(), which from the comment I'm writing reports the e-form mode, so the condition becomes Xrlbq() == false. I should confirm that Xrlbq() is true exactly when the old mode equalled 16. Otherwise the choice between the row-bound path and the generic path with row -1 shifts silently.

GetComponentByName changes the most. Children are no longer a singly linked list walked from a first child. The shape exposes a node, x4YbQ, whose XOabq() returns an indexed collection of child nodes. Each child node yields its component through XTabq(). I'll turn the while loop into an indexed for loop over that collection. The name comparison with OZStrUtil.equals, the null-component skip and the return of GetIDispatchImpl(true) stay the same.

The node can be null, and so can its children collection. Both cases must simply skip the loop and fall through to base.GetComponentByName, the way an empty list did before. Guarding both in the loop condition keeps that in one place.

Everything else should be left as it is. That includes the DOTSPLIT key splitting, the special-variable and OZParam short-cuts, and the identity check between the script data source and the found data source. It also includes the -1 row fallback and the bIgnoreGrouping conversion through ChangeType_Bool. This is a port of member access, not a change in behaviour.

A test should pin down a few things. GetComponentByName should find a named child, fall back to the base lookup for an unknown name, and do the same for a shape with no child node. GetDataSetValue and IsDataSetValueNull should pass the shape's own row index when the resolved data source is the shape's data set. They should pass -1 when grouping is ignored or the report is in e-form mode. GetDataSetRowIndex should return the shape's row index in the same matching case and the generic helper's result otherwise.